On the positions step of the picking wizard, two things go wrong around the order lock. If the server cannot be reached when the lock is requested, the call throws and the step breaks instead of falling back to the locked state. Also, when the lock is refused, pressing F1 or F2 replaces the "Auftrag gesperrt" row with the real positions. The device should keep showing "Auftrag gesperrt" whenever it does not hold the lock for the order, both when the lock is refused and when the server is unreachable.

When the positions step opens, it calls RuestService.SetAuftragInEdit once per order that is not yet in WizardState.LockedAuftragOids. If locked comes back true, the order is added to that set. Otherwise the list is replaced by an untagged "Auftrag gesperrt" row, so Enter cannot open a position. Nothing catches a service exception, so a lost connection aborts the step. ActionP1 calls loadPositionen and ActionP2 calls showPositionen(true) without any check, which undoes the locked display. My plan is to initialise locked to false and wrap the call in a try/catch that swallows the exception. An unreachable server then counts the same as a refused lock: nothing is added to the set and the "gesperrt" row is shown. I choose this over a separate error path because that existing branch already does exactly what I need.

For F1 and F2, I will gate both actions on WizardState.LockedAuftragOids containing the current AuftragOid. Membership in that set is the single indicator that this device holds the lock, so I don't need another flag. The release side on the orders step gets a matching catch-and-continue, so an unreachable server leaves the lock listed for the next visit instead of failing. Tests should pin down three things. F1 and F2 keep "Auftrag gesperrt" on a refused lock. Escaping without the server keeps the order in LockedAuftragOids. Opening another order without the server shows the locked row.